The emoji-placement code in the annotation tools view model keeps the chosen emoji's name in a local variable called `su`, which says nothing about its purpose. It should get a descriptive name so the method is easier to read and maintain, with no change in behaviour.

The method builds an `EmojiElementViewModel` at the clicked point. It reads the `Name` of `app.m_annoTools.SelectedAnnotationControl`, falling back to "e7" when nothing is selected. If the name does not start with "e", it also resets it to "e7". It then uses the name to build the pack URI for the PNG under Assets/Annotation and hands the element to `_anotationCanvasControl.RunAction`. All of that holds the emoji asset name in `su`, which is unclear and forces the reader to trace it back to find out what it is.

I'm renaming it to `emojiName` at its three uses: the declaration, the prefix check with its reassignment, and the `String.Format` call. Because it is a local, nothing outside the method is touched. The fallback, the "e" prefix check and the URI format stay exactly as they are. No new test is needed beyond making sure it still compiles and that placing an emoji still loads the same image.